The search-helper tests currently do more than check ethnicity filtering. They also check client date ranges, volunteer birthdate ranges with paid-worker filtering, and time-clock filtering across all dates with unpaid-worker filtering. Two of these use helpers from the view-model layer, so the test file depends on that layer while the view models are being reworked.

The file should go back to one narrow check: clients filtered by the selected ethnicity IDs, and an empty selection returns nothing. The suite should then describe only behaviour we mean to keep stable.

The test file has one fact for clients that checks two things: filtering by ethnicity, and a "Create Date" range through `SearchByDataRange`. It also has two facts that call `VolunteerSearchHelper.Instance` and `VolunteerTimeClockEntrySearchHelper.Instance` through `SearchHelperParams<T>`. Those two are the only reason the file imports `WelnoVo.ViewModel.Helpers`. The volunteer fact expects a `FromDate` with no `ToDate` to keep only volunteer 2. Volunteer 1 is too old and volunteer 3 is not a paid worker. The time-clock fact expects the "All" category to match an entry whose `TimeOut` alone falls in the window, and expects `FilterByIsPaidWorkerNo` to exclude entry 3.

The trouble is what these facts lock down. They fix some fine points of the view-model search helpers: the open-ended lower bound, that "All" matches an entry on `TimeOut` alone, and that the paid-worker flag works as a yes/no pair. At the same time, the view models around them are being consolidated. The ethnicity editor's `SaveAsync` now goes through a shared `SaveResultAsync`, and `Close` goes through `ConfirmCloseWithChanges`. I don't want the tests to freeze helper behaviour in a layer that is moving, and I don't want the test file to depend on that namespace at all.

I could move the volunteer and time-clock facts into a separate view-model test class, or rewrite them against the parameters that will exist later. Both mean guessing at an API that isn't settled. That would probably just produce tests to rewrite again. So I'm removing them, and removing the date-range part of the client fact too. That keeps the file about one behaviour, ethnicity selection, which goes through `SearchClientHelper` and `ClientSearchHelperParams` without any view-model types. The date-range checks can come back once the helpers have settled.

What's left of the client fact still needs to cover the two cases that matter. The first is that ID 0 is a real choice: a client with `EthnicityID` 0 must match when 0 is checked. The second is that an empty `EthnicityIDs` list returns no clients, not all of them. I'm keeping three clients with IDs 2, 0 and 4 and checking {0, 4}, so the match is exactly clients 2 and 3 in their original order. Once the dates are gone, the client records don't need `CreateDate`, and the fact's name should stop mentioning a date range.

The other test file has a matching cleanup. Its fact about `NonHashEquals` on `EthnicityModel` and `StateModel` copies is going too, so neither file pins view-model or model comparison details that are in flux. I still need to check that no other test file uses `WelnoVo.ViewModel.Helpers` in a way that now breaks. I also need to confirm that, with the `using` gone, `SearchHelperParams`, `VolunteerModel` and `VolunteerTimeClockModel` are no longer referenced anywhere in this file.

After this, the file's remaining test pins down one thing: `SearchByEthnicity` returns clients whose ethnicity is in the checked set, including the "none" value 0, keeps their input order, and returns an empty result for an empty selection. That is the contract the ethnicity filter UI relies on, and it doesn't depend on how the date-range or worker filters get restructured.